When the player sabotages the rivals through the shadow man, the guests on the festival ground still pick tents as if nothing had happened, so the action has no visible effect. The sabotage should steer a noticeable extra share of the guests toward the player's tent for that day.

PrimaerzielSpielerzelt builds the share of guests heading for the player's tent from a base value. It then adds the pitch's attraction, TV advertising, and band or celebrity appearances scaled by their quality, and clamps the result to 0.05..0.95. The day's sabotage flag, vars.schattenmannSabotage, plays no part in it, so sabotaging the rivals costs the player effort and changes nothing in guest flow.

I'll add a flat bonus of 0.1 when the flag is set. The other boosts are added into the same sum, so this matches them. It also stays under the existing clamp, so stacking it with the TV bonus and a strong band can't push the share past 0.95. The flag should only be true for the day it was bought. Whatever sets and clears it needs a look to confirm it resets each day. The doc comment gets the sabotage added. A test should check the share with and without the flag: a 0.1 rise where the clamp doesn't bite, and that the upper clamp still holds.